Two things are wrong in the configurators. Duplicating a configuration does not reliably produce a copy with its own GUID that becomes the current configuration. When a file-cabinet field carries a fixed value, the fixed-entry type name stored on recognition fields is unpredictable. Duplication should work, and the stored type name should always be "FixedValue".

Both configurators copy the cabinet field's type with `fcFld.FixedEntry.ToString()`. But `FixedEntryTypes` declares `Text` and `ConstantValue` as aliases of `FixedValue`, and `Enum.ToString` on a value with several names does not promise which name it returns. So `FCFixedEntryType` can read "Text", "ConstantValue" or "FixedValue". I will drop both aliases so the value has one name, and compare against `FixedEntryTypes.FixedValue` in the SC and Printer models. Their comments need updating too. Any other users of `Text` or `ConstantValue` still need a look, because they will stop compiling. The existing `EnrichRecognitionField` test should build a cabinet field with `FixedValue` and assert the literal "FixedValue", not a `ToString()` of the same enum.

Duplication starts its load as `LoadDuplicate`, which is a separate member from `LoadAndDuplicate`. The completion code probably only acts on `LoadAndDuplicate`, so the copy is never made. I will make `LoadDuplicate` an alias of `LoadAndDuplicate` rather than add a second branch wherever the load type is checked. That alias should be fine as long as nobody turns it into a string, which needs checking. The test should confirm that `DuplicateConfiguration` raises `SmartConnectLoaded` with a configuration whose `Header.Guid` differs from the source and that is the same object as `CurrentConfiguration`.